The password-change handler creates a throwaway BO object and then immediately overwrites it with the web-service result. This happens for both the user lookup and the password-set result. The wasted allocations make the code noisier than it needs to be. I want the handler to read cleanly and to behave exactly as it does today.

In the background thread that changes the password, the handler declares `_uabo` as `new BO.LT_User_Access_BO()` and on the next line reassigns it to `Get_Valid_Customer(bo)`. It does the same with `res`: it creates a `new BO.Result_BO()` and then reassigns it to `Set_User_Password(_uabo)`. The first instances are never read, so they are pure noise. I'll initialize each variable directly from the service call. This matches the cleanup going into the sibling handlers: the login flow's `ubo` and `_luser`, and the service result `_Result`.

Behaviour does not change. Both variables are read only after the call returns. The null check on `_isvalid_user` and the `!res._Result` check still see the same objects. If either call could return null, the old code would have hit the same problem, because the placeholder was overwritten either way. Whether these calls can return null probably still needs a look. There is nothing new to test beyond confirming that valid, invalid and failed-set paths still work as before.